The test host's scene does not match the starting state the game scripts expect. A new company should begin at height level 0 with two floors, but the host builds the wrong number of height levels and never sets the research height. The car that AddMoney occasionally sends out is also missing. Tests that earn money or touch building and research can then fail for reasons unrelated to what they check.

Right now the host creates four inactive "HeightLevel" objects, placed at y = 3 + 3·i and z = 30, and it leaves ResearchHeight unset. A comment I am writing records what building.cs and research.cs expect: a fresh company at height level 0 with two floors. So the host should build three levels, not four, and set ResearchHeight to 0 explicitly. I set it in code rather than rely on the field's default, so the starting state is stated in the scene setup where the expectation lives. I keep the existing placement formula and the inactive starting state.

AddMoney now and then activates a funny car through traffic.SetActive, and the host never assigns funnyCarPeople. That probably means a null access on a random money gain, which would make any money test flaky. I create a "FunnyCarPeople" object under World. It gets a MeshRenderer, which traffic probably reads, and a traffic component with car and special both true so it uses the traffic area's road. It starts inactive, like the emergency vehicles.

A test should call Company.AddMoney repeatedly without throwing, since the car only appears sometimes. It should also check that three height levels exist and ResearchHeight is 0 at start.